Today the current layer of a target day can only be picked by each layer's local offset, and the caller must always pass the "now" moment. Some callers, such as the gateway request scheduling, need the layer that is current right now when judged by the layers' system offset. They should be able to choose the local or the system offset, with UTC now assumed.

Right now GetCurrentLayer(now, dtTarget, layers) sorts the layers by OffsetLocal. It starts with the first one, or null if there are none. It then keeps the last layer whose dtTarget plus OffsetLocal minutes is at or before now. The local offset is hard-coded twice, once in the sort key and once in the comparison, so there is no way to ask about OffsetSystem. The new LayerOffset enum (Local/System) expresses that choice. I don't want to copy the loop for the system case. I'll move the body into a private overload that takes a Func<ModesLayer, int> selector, and use that one selector for both the ordering and the threshold so they cannot drift apart.

The existing public signature stays and passes n => n.OffsetLocal, so current callers behave the same. The new public overload takes dtTarget, layers and a LayerOffset, and uses DateTime.UtcNow. The lambda needs a cast to Func<ModesLayer, int> so the conditional expression has a type. Anything that is not Local counts as System. Behaviour at the edges doesn't change: the comparison is inclusive, and an empty list gives null. Tests should show that the two offsets can pick different layers for the same moment, and that a layer is picked exactly at its boundary.